If the bootloading abort is requested right after starting a run, it can be lost. The background task may not have replaced the old cancellation token yet, so the run keeps going. An abort issued immediately after start should reliably stop that run.

At the moment, BootloadingStart launches its work with Task.Factory.StartNew. Only inside that task, after the communicator is stored in _communicator and the progress counters are reset, does it assign a new CancellationTokenSource to _cancellationTokenSource. Between the start call returning and that assignment, BootloadingAbort can only reach the previous run's token source, or none at all. Cancelling that source does nothing to the new run, and the assignment that follows then overwrites it with a fresh, uncancelled one. That is the race.

I'll create the token source synchronously in BootloadingStart, before StartNew. Every abort after the start call then targets this run's source, and a fresh source per run still keeps an earlier abort from affecting later runs. Keeping the assignment inside the task with a flag check would only move the race elsewhere. I should probably confirm that the loop reads the field, not a stale local, and that the old source's disposal is handled sensibly. A test should call BootloadingStart and then BootloadingAbort right away, and assert that the run finishes cancelled instead of processing all addresses.